The ERP-to-MES department sync does not build: the department save writes properties on the SysDepartment entity by names it no longer has. Other basic-data managers have the same problem. Department and unit records from the ERP need to save again, so that basic-data sync works end to end.

The department manager turns an incoming ERP department record into a SysDepartment and upserts it through SqlSugarClient.Storageable. It fills the record's key from DEPTNO and its last-updated-by field from LASTUPDATE_BY. It writes these through item.ID and item.LASTUPDATE_BY, but the entity probably exposes them in Pascal case now, as Id and LastupdateBy. NAME, ADDRESS, LOGIN_ID and the other fields it sets need to exist on SysDepartment too. The DTO also has to carry DEPTNO, DEPTNAME, the ATTRIBUTE fields and LASTUPDATE_BY. The unit manager has the same breakage with CreateBy, CreateDate and the related fields.

I keep the DTO's upper-case names as they are and change only the entity-side names. That matches how the unit manager maps its fields. I still need to check that DEPTNO, which is a decimal, is compatible with the type of Id. A test should fill every upper-case DTO field with a distinct value, call Save, and assert that exactly one row is stored holding each of those values. It should also check that SaveList stores two distinct records.